The widget tween base class carries options that the UI probably never uses: looping and ping-pong play styles, a switch between scaled and unscaled time, public accessors for the current factor and direction, and helpers to remove or replace finish callbacks. This makes the class harder to read and reason about, and leaves code paths that are untested. Simplify it to what it actually needs to do: play once over real (unscaled) time, forward or in reverse, after an optional delay, then disable itself and run its finish callbacks. Related unused helpers in neighbouring widget classes should be trimmed similarly.

Right now UETweener.Update picks its delta from either Time.unscaledDeltaTime or Time.deltaTime based on ignoreTimeScale, waits out the delay, then advances m_factor by delta/duration times m_direction. For Loop it wraps the factor back into range; for PingPong it reflects it and flips m_direction. Only the Once style ever reaches the finish branch, which clamps, samples with the final flag, disables the component and fires onFinished. The public tweenFactor and direction properties, RemoveOnFinished and SetOnFinished are extra surface on top of that.

I want the class to be a single one-shot tween on unscaled time. That lets me drop the Style enum and field, ignoreTimeScale, the two properties and the two callback helpers, and the whole wrap/reflect block. Rather than keeping Style with only Once left, I remove it outright, since an enum with one value just invites someone to re-add modes. With the style gone, the finish test should respect direction: forward play ends when the factor reaches 1, reverse play when it reaches 0. The old check ended on either bound regardless of direction, so a forward tween still sitting at 0 (for example on a frame where no time passed) could finish early; the direction-aware check avoids that.

Removing serialized fields means any prefab or scene that set style or ignoreTimeScale loses those values silently. A tween that relied on Loop or PingPong would now stop after one pass, and one that relied on scaled time would stop respecting Time.timeScale. I still need to search assets and code for uses of Style, ignoreTimeScale, tweenFactor, direction, RemoveOnFinished and SetOnFinished before deleting them. In the same spirit, the timer helper's CancelAll and the button-like widget's RemoveAllClickAction and Click go away, and longPressTime becomes a private constant, which also needs a check for inspector overrides.

A test should pin down that a forward tween with a delay samples nothing meaningful until the delay elapses, then ends exactly once at factor 1 and invokes onFinished, that a reverse tween ends at 0, that progress is unaffected by Time.timeScale, and that duration of zero finishes in one step.